The UI test helpers cannot drive the Preferences dialog. A button on a tab page that is not showing ignores a programmatic click. Raising an event only works for On... methods that every control has. Tests need both so they can cover preferences the way a user works them.

Today `Raise` looks up the On... method on `GetType(Control)`. Only methods that `Control` itself declares or inherits can be found there. Methods that first appear on a subclass, such as a selection-changed or checked-changed handler, are not found, so `GetMethod` returns Nothing and `Invoke` fails. Looking the method up on `c.GetType()` still finds the protected methods inherited from `Control`, and virtual dispatch was already calling overrides, so existing callers keep working. One thing could break: a type with several overloads under one name would throw an ambiguous-match error. I need to check that the names the tests pass are not overloaded on the types they use.

For the tabs, `PerformClick` does nothing on a button whose tab page is not selected. So I add a helper that walks up the parents from the control to its `TabPage` and selects that page in its `TabControl`, as a user picking the tab would. It only handles the innermost tab page. A control with no `TabPage` above it walks off to Nothing and throws, which is acceptable for a test helper. The preferences tests should call it before clicking buttons like the default and desktop ones, and should check that the saved settings follow.